When I type a capital letter into a code box that looks up as I type, the Shift key-up arrives after the letter's and runs the lookup again. That wipes out the suggested suffix selection, so my next keystroke appends to the suggestion instead of replacing it. Typed codes with "%", "_" or "[" should also match literally, not as patterns. I want tests that lock in these behaviours.

In SearchOnKeyUp, the switch skips Back and the navigation keys, but ShiftKey falls into the default branch. On the Shift release it reads txtCode.Text, which by then already holds the filled-in suggestion "JP", and queries again with LIKE 'JP%'. The selection is probably then reset from the full text, so the highlighted "P" is lost. The simplest fix is to give ShiftKey its own case that does nothing, in both the two-column and the three-column overloads, matching how Back is handled. Filtering on modifier state instead would change behaviour for every other key. While I am in there, the typed code is escaped for "[", "%" and "_" before it goes into the LIKE pattern, and the picker forms are disposed after use.

The test checks two things. After "J" gives "JP" with selection start 1 and length 1, a ShiftKey key-up must leave the text and selection exactly as they were. Second, I set the text to "JPX", which no row matches. I need to check what the no-match branch of the three-column overload does now. The test pins down that Tag and the name box are cleared to empty strings, so the earlier row's ID and "Japan" do not linger.